The world boss requests that CDuplicateData sends carry the wrong operation codes. WorldBossOpt numbers its members 0 to 6 in the order callers happen to use them. The server expects its own codes from Network.stWorldBossOpt.OPT_TYPE, which start at 1. As a result, querying boss info, status or damage ranking, fighting, encouraging and querying the encouragement bonus all ask the server for the wrong thing. Each request should carry the code the server defines for that operation.

Today WorldBossOpt assigns QueryInfo 0, QueryStatus 1, QueryDamageRank 2, Fight 3, NormalInspire 4, SpecialInspire 5 and QueryInspire 6. The comment says these are positional guesses. The server's enum is different: 1 is boss appearance/info, 2 is time and life left, 3 is damage list, 4 is fight, 5 and 6 are coin and gold encouragement, and 7 is the encouragement bonus. Every request is therefore off by one. I could just write the numbers 1 to 7 by hand, but binding each member to its Network.stWorldBossOpt.OPT_TYPE constant with an int cast keeps the meaning visible. It also ties the values to the protocol definition, so a renumbering there carries through. NormalInspire maps to TYPE_MONEY_EXCITE and SpecialInspire to TYPE_EMONEY_EXCITE. I'm inferring "normal" means coin and "special" means gold, and that pairing is worth confirming against the UI.

The same positional-numbering problem affects the sibling enums: CorpBossOpt, EBossOpt, Bgmz, ManZu and EDuplicateTeamOpt. Those get fixed together, and reply-side enums for ucType are needed so NetworkMgr compares against real codes too. Any caller that stores, compares or does arithmetic on these numeric values, or that indexes an array by them, still needs checking, because the values now start at 1. A test should pin each WorldBossOpt member's integer value to its OPT_TYPE counterpart, for example Fight equals 4 and QueryInspire equals 7. It should also confirm that an outgoing world boss request carries that value in its operation field.